The ItemUrl and EncodedItemUrl getters in the wrapper copy the web's server-relative URL into a temporary variable and leave stray blank lines before using it. That makes simple properties harder to read. They should be tidied into direct expressions, and the URLs they return must not change.

Both getters read ListItem.Web.ServerRelativeUrl into a local named webServerRelativeUrl. There is leftover whitespace, one blank line even holding trailing spaces, and then the getters concatenate the local with "/" and ListItem.Url. EncodedItemUrl also passes the result through SPEncode.UrlEncode. The local is used once and adds nothing, so I'll inline ListItem.Web.ServerRelativeUrl into each return. The string that is built stays the same, and so does the single encoding step. The same cleanup fits the web part code nearby: ContextScriptBlock can go straight into writer.WriteLine, the already-captured site variable can be used in place of SPContext.Current.Site, and the redundant Control cast can go.

I'm deliberately not changing behaviour here. If ServerRelativeUrl is "/", this still yields a double slash. That is the existing behaviour, and I'll leave it alone here. A test should confirm that ItemUrl and EncodedItemUrl return identical strings before and after the cleanup, for both a root web and a subweb.